Signing in with Google offline leaves the user stuck. The "Loading..." dialog cannot be cancelled and is never dismissed. The login activity also closes before the social sign-in is even tried, so any error alert has no screen to appear on, and exceptions from the sign-in call are silently swallowed. After the profile download, the loading dialog should go away. If sign-in fails, for example with no connection, the login screen should stay open and show the "No internet connection." alert. The screen should close only on success.

In the Google authenticator's completion handler, the fragment calls getInfo(view) and then creates a local ProgressDialog that is not cancellable. Nothing else can reach that dialog, so nothing dismisses it. getInfo awaits GetDataFromGoogle, reads the profile, and then calls this.Activity.Finish() right away. The code after that still uses Activity to read settings and build the alertLogin dialog, which now runs on a finishing activity. The catch blocks around the sign-in web calls are empty, so an offline failure produces nothing the user can see.

I will make the dialog a field, loading, so getInfo can dismiss it once GetDataFromGoogle returns. That covers the failure path as well as success, which is simpler than dismissing it in every branch. getInfo is called before the dialog is assigned. It probably reaches its first await before the assignment, but I will use a null-conditional dismiss in case it does not. Finish() moves into the success branch next to usertrust and loginflag, so the error alert and the offline case keep the login screen open. Both empty catch blocks will call fj(). I still need to confirm that fj() shows the "No internet connection." alert on this activity. The registration screen gets the matching fp() treatment in its own catch.

The test needs to pin down the offline attempt. With the network off, the sequence is: tap the Google button, fill in the fields, then tap Sign in. Afterwards the screen should contain "No internet connection." with MainActivityLogin still open and no "Loading...". After going back, turning the network on, and retrying, the app should reach OfferListActivity and show the entered name in the user info.